The Pascal compiler task breaks in ordinary setups. If the output folder's path contains a space, the compiler is sent a different folder. Compiler output whose lines end with a bare newline goes unparsed, so its errors are never reported. Messages without a column, or from files with a comma in the name, make the task throw. The compiler should write to the requested folder, and every error and fatal message should be reported with its file, line and column.

Right now the task replaces spaces in `assemblyDirectory` with "%20" before passing it to -FE. Because the path is already wrapped in quotes, the encoding only makes the compiler get a folder that does not exist. I'll drop the replacement and keep the quoting. The output is split only on "\r\n", so output that ends lines with "\n" becomes one long entry that `CheckLines` can't match. Splitting on both "\r\n" and "\n" fixes that, and `RemoveEmptyEntries` drops the blanks either form would leave.

Position parsing is the other fragile part. `GetLine` takes the text after the first '(' up to the first ','. For a message with only a line number, like "file(5) Fatal: ...", there may be no comma before the ')', so `int.Parse` gets junk. Stopping at ',' or ')' handles both forms. `GetColumn` takes the text after the first comma anywhere in the line, which breaks when the file name contains a comma. I'll take just the text inside the parentheses, split it on ',', and return the second value or 0 when there is none. It still relies on the first '(' in the line, so a parenthesis in the file name would still be a problem, but that is outside this fix. The tests should compile a unit plus a program into an output folder whose name has a space and assert the file exists with no errors. They should also compile a bad source and check that the error and fatal lines come back with file, line, and a column of 0 when none is given.